The "show PID" message box reads the process id through an API that exists only on newer .NET runtimes. The program is also meant to build and run on the .NET Framework and Mono, where that call is missing. The message should show the current process id on every supported runtime.

ShowMessageboxShowPid formats the PID0 resource with Environment.ProcessId. That property was added in .NET 5. The project clearly targets Mono as well, since other parts fall back to xdg-open and write .desktop launchers for it. So on the .NET Framework or Mono this call probably fails to compile or to resolve. Process.GetCurrentProcess().Id gives the same value and has been available on every runtime the program supports, so I use it. Everything else in the call stays as it is: the format string, caption, buttons and icon.

GetCurrentProcess returns a disposable Process object, and I don't dispose it. For a single message box that is acceptable, and it keeps the line as simple as before. The Process type needs System.Diagnostics in scope. Other code calls Process.Start without a qualifier, so it is probably imported project-wide, but I still need to check that. A test should confirm that the shown number matches the id the OS reports for the running instance, on both Windows and Mono.